When two tax codes are combined, only purchase quote line templates of one specific kind get their tax code moved from the secondary code to the primary one. Other financial line kinds on purchase quote templates keep pointing at the secondary code, which leaves stale references once the codes are merged. Every financial purchase quote line template that uses the secondary tax code should be moved to the primary.

Right now CombineTaxCodes runs an UpdateSet typed on PurchaseQuoteLineTemplate for both the query and the assigned entity. It filters on TaxCodeId equal to taxCodePair.SecondaryTaxCodeId and sets TaxCodeId to PrimaryTaxCodeId. The doc comment says plainly that only PurchaseQuoteLineTemplate rows are touched. Sibling financial line types probably sit alongside it under a shared base, and rows of those types are skipped. After a combine they still reference the secondary code.

I plan to query over PurchaseQuoteLineTemplateBase and assign through PurchaseQuoteFinancialLineTemplate. The type names suggest that type holds TaxCodeId for all financial kinds. I could add one UpdateSet per concrete type instead, but I would have to keep that list in sync as new kinds appear. One update at the base level avoids that. I still need to confirm that UpdateSet with differing type arguments maps to the right table and column, and that any non-financial kinds under the base either lack TaxCodeId or cannot match the filter. The doc comment has to change to say every financial line kind is covered. A test should set up templates of several financial kinds on the secondary code, plus one on an unrelated code. It should check that all the secondary ones move to the primary and the unrelated one stays as it is.